When a horizon and a fault are both active and one of them is cleared, the status strip goes back to the plain control colour. The colour of the one that is still active is lost. The strip should keep the remaining active item's colour and return to the default colour only when neither is active.

Right now UpdateStatusHorizon and UpdateStatusFault both write statusStrip1.BackColor. In each method's else branch, the one taken when its own item is inactive, the strip is reset to SystemColors.Control without any regard for the other item. So if a fault is active and the horizon is cleared, the horizon update wipes the fault's colour, and whichever method runs last decides the result. The existing summary comment even says as much.

The smallest fix is to guard each reset. The horizon path resets the background only when activeFault is null, and the fault path only when activeHorizon is null. I am not merging the two methods into one shared colour routine, because they also handle their own label and button colours, and this keeps that handling as it is. I am leaving the foreground resets alone, since apart from toolStripStatusLabel1 each one touches that method's own controls. The one shared label, toolStripStatusLabel1, may still deserve a look.

I also need to update the summary comment. One open question remains: when both items are active, this change does not settle which colour the strip shows. A test should cover clearing either item while the other stays active, and should check that the strip falls back to the control colour once both are cleared.